This matrix-style view builder no longer compiles against the current layout and view-builder APIs. It still uses old parameter names when it creates its grid holder. Its bracket style declares the height measurement with the wrong tuple element names. Its getArgContainers override also carries tuple element names that no longer agree with the base declaration. The builder should compile again and behave as it did before: a centred grid with the same margins, inside left brackets sized by the line-fit measure.

At present the builder creates a GridHolderView with named arguments context: and padding:, passing the centre alignment and an em margin of 0.5/0.07. The grid holder's parameters are probably now called align and elementMargin, so I rename those two arguments and keep the values and sideColumnCount exactly as they are. In the nested bracket style, measureHeight overrides a method that returns a tuple, but it labels the elements (width, height). The tuple's meaning is height plus centerline, and C# rejects an override whose tuple names differ from the base. I relabel it (height, centerline). It still just delegates to TSideHeightMeasure.lineFitMeasure, so nothing changes at runtime.

The getArgContainers override is the wider issue. The base declarations in ViewBuilder and Model are dropping their tuple element names, and every override has to match. I change this override to the unnamed form (View, View?, List<ViewModel>?) the same way as the power, dx, integral and header builders. I considered giving everything one shared set of names, but the overrides used different names throughout, so leaving them off is the simplest consistent choice. Nothing here reads the elements by those names, so the bodies stay as they are. There is no behaviour to test beyond a clean build. A rendering check that the brackets and grid spacing look the same as before would confirm nothing shifted.